A class in the FENRIZA.Court.Business layer (the one defined just before cCounty) has no way to read or set a minimum and maximum booking number length. The business class needs these two integer settings so that booking number length can be configured and used.

Right now this partial class, which sits just before cCounty in the namespace, maps its database columns through overridable properties. Each getter calls GetValue and converts the result with a helper such as CIntFromObj. Each setter calls SetValue with the column name. Nothing on the class exposes a booking number length bound. Any columns for these bounds in the table probably cannot be reached through the object. I'll add BookingNumberLengthMax and BookingNumberLengthMin in the same pattern: the DBColumn("int") attribute, an Integer type, CIntFromObj on read, and a string key that matches the column name exactly. I'm keeping the existing mapping style instead of adding a separate accessor, because the base class's persistence probably relies on the attribute and key names.

The same kind of column sync is happening in several other business classes. I still need to check that the database schema really has both columns with these exact names. A test should set each property, save, reload, and confirm the value comes back. Another check worth having is what a null column reads as. That depends on what CIntFromObj returns, so I need to look at it rather than assume the value is zero.